When an icon is pressed in the menu's icon tray, the tray detaches it and leaves a clone in its slot. On release, the tray never hears that the icon was let go, so the icon is never dropped. The tray should be told of the release even though the icon no longer has a parent.

Right now the handler sends ButtonClicked upwards on press and ButtonLetGo upwards on release. SendMessageUpwards only walks the current parent chain, though. The tray reacts to ButtonClicked by unparenting the icon, so the icon's parent is null by the time of the release, and ButtonLetGo reaches only the icon itself. The tray's release handling never runs.

I'll remember the parent at the moment of the click. On release, if the icon has lost its parent and there was one at the press, I'll send ButtonLetGo upwards from that remembered parent too. I keep the normal send so that buttons that stay parented behave as before. Adding the second send only when the parent is now null avoids double delivery. Re-parenting the icon before the release would fight the tray's own logic, so I'm not doing that.

The test should show that a released icon is handled by the tray. After the release the log should contain "An icon Lesson2", the icon should be destroyed, and the clone should stay in the tray. Later mouse moves should leave the tray's position unchanged.